A repeat step loaded from an older saved file has its counter but no NrOfRepeats parameter. Starting such a step should not fail: it should run its children the saved number of times and finish normally, so that old sequences keep working.

When the repeat command starts, OnStart looks up CommandParameters13 by ParamNrOfRepeats and ParamRepeatCount to subscribe to their ValueChanged events. A step from an older file has no NrOfRepeats entry, so that lookup probably fails before base.OnStart runs, and the sequence never completes. The NrOfRepeats property getter probably already creates the parameter when it is missing, likely seeding it from the existing count. I still need to check that. If it does, the smallest fix is to read this.NrOfRepeats once at the top of OnStart, before subscribing. Guarding the lookup, or migrating old steps at load time, would spread the fix across several places. Reading the property keeps one place responsible for filling in defaults.

The test builds an ExecCommandRepeatCount(3) and removes its NrOfRepeats parameter to mimic an old file. It gives the repeat a console-write child and wraps it in a sequence. It should pin two things: the output is "xxx", proving the total comes from the count and not from some default, and the sequence ends in CommandState.Done.